When a nozzle is free or authorized, the price refresh reads its two price levels into locals named L and H. These single-letter names are cryptic and imply low/high, which the code does not establish. The names should plainly show which field each value goes to.

In the loop over `bicos`, when a nozzle's status equals `STATUS_LIVRE` or `STATUS_AUTORIZADO`, the code calls `CompanyTec.ObtemPrecoBico` with the nozzle's hex. It gets two decimals back through out parameters and copies the first into `preco` and the second into `preco2`. The locals are called L and H, so a reader assumes low and high. The comment only says they are taken in that order. Nothing here checks that the first is lower, so the names suggest a meaning the code doesn't show.

I'll rename the locals to `preco` and `preco2` to match the fields they feed, and reword the comment to match. Order and behaviour stay exactly the same. The first out value still goes to `preco` and the second to `preco2`, and in any other status the previous prices stay on screen. A test only needs to confirm the same two values land in the same fields.